The data-model class for a device PD matrix no longer builds. An unfinished merge left conflict markers in it, with one side's property set under HEAD and the other under main. The matrix interface, the collection and several enums around it are being reconciled at the same time, so this class has to compile again and satisfy that interface. It must keep everything both branches rely on: main's parameterless construction and property set, plus the HEAD-side phase, transport, flight-time, rating and Q0.2 data. Until this is fixed, nothing that depends on the data library can build.

Right now DevicePdMatrix is not valid C#. The class header appears twice, once in each conflict block. The HEAD block has a summary comment. The main block adds a parameterless constructor next to the one that takes a MatrixCollection owner. The property list is split the same way. HEAD brings ChannelShift, AdditionalShift, ChannelPhase, ChannelPhaseUser, TransportMatrixSource, FlyMap, RatedVoltage, Freq, Sens, Amplitude, Q02mV and LogarithmicConversionApplied. Main brings IsEnabled, IsHf and MeasurementType first, and ends with MinAmp, MaxAmp, MeasurementLenght and Items. The cause is simple: both branches reworked the same model files independently.

I take main as the base. It has the parameterless constructor and its own property order, and the reconciled IPdMatrix and MatrixCollection lean toward main as well. MatrixCollection's owner becomes a plain object, and the interface keeps main's summary. Taking HEAD wholesale instead would drop the default constructor, which main-side code probably uses, for example when it builds a matrix before attaching it to a collection. So after main's Items I append the HEAD-only members. The merged IPdMatrix now requires ChannelShift, AdditionalShift, ChannelPhase, ChannelPhaseUser, TransportMatrixSource and FlyMap, but only as getters. The class keeps public setters on them, which still satisfies those getter-only members and lets importers fill them in. RatedVoltage, Freq and Sens go under one comment that names the units of RatedVoltage and Freq.

HEAD had both Amplitude and Q02mV, documented as holding the same value. I keep only Q02mV and state on it that the importers set it to the largest amplitude. Keeping two properties that must always match invites drift. The cost is that anything still reading or writing Amplitude breaks. I need to search the importers and consumers for Amplitude and point them at Q02mV. The class-level summary from HEAD goes away with the HEAD header. I could move it onto main's header, but I'm leaving the class uncommented for now.

Edge cases: with the parameterless constructor, Owner stays null. Owner has only a getter, so nothing can set it afterwards. Any code that walks from a matrix to its owner has to tolerate that. AdditionalShift stays nullable, so "no extra shift" remains different from a shift of zero. Beyond this class, the whole set of model files has to be free of markers together. IPdDevice, ExpertUsage, MeasurementType, the matrix item, ExpertThreshold and ComplexPulseTools are being resolved alongside it. The unchanged part of this class, between the two conflict regions, is probably where Usage, Threshold, Mx and My sit, and it still needs a look to make sure those types resolve against the merged enums.

A test should pin down a few things. The project compiles, and DevicePdMatrix is assignable to IPdMatrix. A matrix built with the parameterless constructor has a null Owner and an empty Items list. A matrix built with a MatrixCollection keeps that collection as its Owner. Q02mV, AdditionalShift (including null) and the channel phases round-trip through their setters.